The Game class is hard to read and risky to tune. The same numbers, such as the ball count, ball radius, pocket pick radius, table edge limits, shot and spin multipliers, the minimum shot power and the sound falloff distance, are typed inline again and again. Settings keys are repeated as bare strings in both load and save. Some local names mislead: a variable called dy holds an x component, and one called cosA is a distance. I want these values named and defined in one place and the misleading names fixed, with gameplay, saved games and stored settings behaving exactly as before.

Game repeats literal values all through its code. The number 16 appears in InitializeBalls, ContinueLastGame, SyncBallsWithBallObjects, the saved-state array sizes, the save loop and IsSpotTaken. The value 0.075 is a ball radius in both UpdateAssistArrow and the ball picking code, and 0.175 is the pocket pick radius. The hole loop runs over 6 pockets. The shot velocity is shotPower × 2.0 × 2.6, shots at or below 0.1 power are ignored, and cue sound falls off over a distance of 20. Settings are read and written under strings such as "assistArrow" and "BallNumbers", and those strings are duplicated between LoadGameSettings and SaveGameSettings. A change made to one copy can silently miss the other, so I want each value to have one named home in Constants, next to the existing Table.holesCenters.

My plan is to add named entries under Constants: Ball.maxBalls and Ball.meshRadius, Table.maxHoles, holeRadius, edgeMaxX, edgeMiddleX and edgeMaxZ, Controller.minimumShotPower, and Physic multipliers for energy, swerve, follow, slide distance and squirt. I also need Audio.maxHeardSoundDistance with default volumes, and PlayerData.Settings keys. Whichever of these do not exist yet I have to create, each carrying exactly the old value. That means 16, 0.075, 0.175, 6, 2.731, 0.192, 1.191, 0.1, 5.2, -0.0005, 0.00027, 1.0, 0.5, 20, 0.4 and 1.0. For radians to degrees I'll use Mathf.Rad2Deg instead of 57.29578. The 0.15 threshold and the 2.87 border clamp stay as literals in this pass.

The settings keys are the sharpest edge. Stored settings are looked up by string, so the new constants must match the old strings character for character. That includes the lowercase "assistArrow" next to the capitalised "BallNumbers", "HighDetails", "MusicVolume" and "SoundsVolume". If I normalise the casing, existing players lose their saved preferences. The energy multiplier has a subtler risk. The old expression multiplied by 2.0 and then by 2.6, and one 5.2f factor may round differently in the last bit. That is probably negligible, and the existing comment already describes the speed as shotPower × 5.2.

The renames matter for correctness later. dy becomes dx in UpdateAssistArrow, since it holds direction.x and is both the slope divisor and the sign used to pick which border to clamp to. cosA becomes sideDistance, which is what it is: vecAE projected onto the unit normal. I'll rewrite the comments that explained the misnomers instead of leaving them. The (float) casts on direction components can go, since Vector3 components are already floats. The comment on the squirt turn says adjustment.x × 0.25 degrees, and that still holds only if adjustmentToSquirt stays 0.5 and the extra × 0.5 in the Euler call remains.

The iAmHere local in ContinueLastGame and FinishGame is always true, so comparing player == iAmHere is just player. I'll drop the variable and test the flag directly, which gives actors.GetActive().player in one place and winningActor.player == false in the other. The tournament branch then reads as plainly as it behaves. The same kind of naming cleanup is happening in the grid layout code, where generic num locals become anchor, unit and reservedHeight names. That is independent of this file.

Tests should pin behaviour rather than structure. Settings saved by the old build should load with the same values, which proves the key strings match. A saved game with all 16 balls should resume with the same positions and active flags. For a known cue direction and power, the cue ball velocity should be power × 5.2, and power at or below 0.1 should produce no shot. The assist arrow angle and visibility should be unchanged for shots that graze a ball or point into a pocket. The tournament finish message should still name the computer when it wins.